The world-generation code that writes into chunk maps is cluttered with throwaway locals and casts that do nothing. Each ore branch (coal, silver, gold, diamond) and the tree generator store a block into a local only to cast it on the next line, and the old tree routine casts a value that is probably already a byte. This noise hides the generation logic and draws redundant-cast warnings. Tidy it up with no change to the generated terrain.

Right now GenerateTree and each ore branch in the cave/ore pass assign a Blocks value to a local called tileType, then write (byte)tileType into chunk.Map at h * 32 + w (or py * 32 + px). The local is used once and only adds lines. In GenerateTreeOld, the write to chunk.Map[y * 32 + px] casts tile to byte, but tile is probably already a byte, so that cast does nothing. I'll write the enum straight in as (byte)Blocks.X and drop the extra cast on tile. The cast on the Blocks values has to stay: Map holds bytes and an enum won't convert to byte on its own. So this is only about the useless local and the useless cast, not about removing every cast. The noise thresholds, the caveBonus terms and the h < 20 diamond condition stay as they are, and so does the order of the checks, which decides which ore wins when several ranges overlap.

While I'm at it I'll clear the same kind of redundant cast in a few other places: the alpha byte on a colour, the TimeHour division in the sun angle, the CCPoint offset, and the FilledState scale and position on a sprite. Before removing each of those casts I need to check that the source really has the target type, or the compiler will flag it. For a test, generating a chunk from a fixed seed should give exactly the same Map bytes before and after.